The state-info report queries break when no start date is given. If only an end date or an execution type is supplied, the SQL gets an "AND …" with no "WHERE" before it and fails. If no dates are given at all, the base filters are silently dropped: the state <> '4' exclusion and, where it applies, the EDIT_OR_IMPORT = '0' restriction. Those filters should always apply, whatever dates are passed. Separately, for the zxqkfl001 type, contracts with any blank planned-amount field are dropped. A blank amount should count as zero.

Each query builder in this class follows the same pattern. After the FROM/JOIN part, the WHERE keyword and the base conditions are emitted only inside the `if (startDate.HasValue)` branch. This is true in the single-path method and in both the `isAll` and non-`isAll` branches of the two later methods. The base conditions are `EXECUTESITUATION.state<>'4'`, plus `EXECUTESITUATION.EDIT_OR_IMPORT='0'` outside the `isAll` case. The end-date condition and the later `and EXECUTESITUATION.TYPE=…` / `and Sign_Unit=…` conditions all start with AND. They assume a WHERE already exists.

That gives two failure modes when `startDate` is null. If anything follows, such as an end date, the zxqkfl001 amount filter, or the type/unit filter, the text reads "… FROM … AND …" and the query is malformed. If nothing follows, the query is valid but unfiltered. Deleted rows (state 4) and imported rows then leak into the report. The root cause is that the WHERE clause depends on an optional parameter.

The fix I want is to always emit the WHERE with its fixed conditions first, then append the start date as an ordinary "and" condition. That keeps every later fragment unchanged, since they all already begin with AND. I considered other ways to handle this. One is tracking a "has where" flag. Another is collecting conditions in a list and joining them. Both would be cleaner in the abstract, but the base conditions are unconditional in every branch. Hoisting them is the smallest change and matches how the existing end-date and type fragments are written. The same edit goes into all five places. I need to keep the `isAll` variants without the EDIT_OR_IMPORT restriction, as the surrounding comments describe.

The second issue is the zxqkfl001 filter `(PLAN_GENERAL_BUDGET_MONEY+PLAN_FUND_MONEY+PLAN_ACCOUNT_MONEY)>0`. Null arithmetic turns the whole sum null when any one field is blank, so the row is excluded. The Chinese comment on the non-`isAll` branch says the intent is to filter out contracts whose planned funds are empty. A contract with two blank fields and one positive amount still has planned funds, so it should stay. I'll wrap each term in `iif(isnull(x),0,x)`. The `#…#` date literals show this is the Access/Jet dialect, where that idiom works. `Nz` may not be available through OLE DB, so I'll avoid it. I'll also rewrite the English comment in the `isAll` branch so it no longer claims null rows are excluded. A row with all three fields null still sums to 0 and is still excluded, which matches the intent.

Edge cases: with both dates null, the query should now still carry the state filter, and EDIT_OR_IMPORT where relevant. With only an end date, it should read "where … AND SIGN_DATE < #…#". A `startDate` with a time component is still truncated via `.Date`, which is unchanged. I should check that nothing else in these methods, past the portions I'm editing, appends its own "where". Doing so would now produce a double WHERE, so I'll look over the rest of each builder. The `sbSql.Append("")` before the third method's branch is a no-op and can stay.

Tests should build the SQL for every combination of null and non-null start and end dates, for each method and each `isAll` value. Each case should assert exactly one WHERE, that the state condition is present, and that EDIT_OR_IMPORT appears only in the non-`isAll` paths. The generated statement should also run against a test Access database. For zxqkfl001, a contract with one positive amount and the others null should be returned. One with all amounts null or zero should not.